Two problems with the sprite helpers. Popping the same object again before its previous pop has finished leaves it permanently at the wrong size, and repeated quick pops make it keep growing or shrinking. Also, setting a sprite on a world object that has no SpriteRenderer or Image does nothing at all. Pops should always settle back to the object's true scale, and such objects should show the sprite.

Right now `scaleRoutine` reads `t.localScale` at the moment it starts and uses that as the scale to restore at the end. If a second pop starts while the first is still running, it captures an already-enlarged scale as its "original." When that second routine finishes, it writes the enlarged value back, so the object drifts. My fix is to remember the real resting scale per transform in a static dictionary. The first pop records it, and later overlapping pops reuse it. A per-transform counter tracks how many routines are active, and the entry is dropped only when the last one finishes. That way the map does not keep stale transforms around. I prefer this to stopping the earlier coroutine, because the routines are started through a shared runner and I don't keep their handles. A test should pop the same object two or three times in quick succession and check that it ends exactly at its starting scale, and that the dictionaries are empty afterwards.

In `changeSprite`, the fallback branch runs only when the object has neither component and is not in the UI. That branch then calls `GetComponent<SpriteRenderer>()`, which is always null there, so the condition fails and the sprite is never applied. The branch was clearly meant to create the renderer, so it should call `AddComponent<SpriteRenderer>()` instead. A test should call `changeSprite` on a bare world object and check that a SpriteRenderer now exists and holds the sprite.